The SELTAVO and TIO status enums only know Enabled, Disabled and Hidden. We also want to refer to these statuses as Provisioning, Invisible and NotAvailable without changing how they behave. TIO also needs a real "not connected" state that the current three values cannot express.

Today SELTAVOStatusEnum and TIOStatusEnum each define Enabled = 1, Disabled = 2 and Hidden = 3. Both static fields, SELTAVOStatus and TIOStatus, default to Hidden. I want the new wording to be available without adding new behaviour, so I make Provisioning, Invisible and NotAvailable aliases. Provisioning equals Enabled, and Invisible and NotAvailable equal Hidden. Any stored or compared integer keeps its meaning, and existing comparisons against Enabled or Hidden still match. Separate values would force every consumer to learn new cases. The one real addition is TIOStatusEnum.NotConnected = 4. It is a distinct state, and I add it to TIO only, not to SELTAVO.

There are edge cases with aliases. ToString on an aliased value may return either name, so nothing should depend on the name that comes back. A switch cannot list both an alias and its original as case labels. For NotConnected, any code that switches on TIOStatus or casts an int into it needs a look, because a value of 4 may hit a default branch. A test should pin down three things: each alias equals its original, Enum.Parse of an alias name gives the original value, and NotConnected is 4 and differs from every other member.